The APK rejection code (and the code beside it for approval, vehicle lookup and the report PDF) has grown small bits of clutter that make it harder to read and review. There are needless temporaries, string conversions on values that look like strings already, unused locals, and an exception variable with an unclear name. I want this tidied so that each assignment says plainly what it does. Nothing the caller sees may change: the returned fields, including the failure text in rdwMelding, must come out exactly as they do today.

In the rejection path, when NewVoertuigGebrekList has entries, a local VoertuigGebreken is created only to be assigned straight into APKAfkeuringData.VoertuigGebreken and is never used again. I can assign the new object to the property directly. The response mapping passes webresp.Tellerstand through Convert.ToString into kilometerstand. That field is probably a string on the generated proxy already. If so, the call resolves to the string overload, which returns its argument unchanged, null included. Dropping the call then changes nothing, and if I am wrong the compiler will refuse the assignment. I leave the conversions on VervaldatumKeuring and StatusCusumKeurmeester alone, because those may well be non-string types where the conversion does real work.

The catch block names its exception hirey, which is unclear to anyone reading it. I rename it to ex. The logic stays as it is: rdwMelding gets the message, plus a newline and the inner exception's message when there is one. The comment already notes that only one level of inner exception is kept, and I am not changing that here.

The same pattern turns up elsewhere, so I want to fix it everywhere in the same pass. The approval path has an identical VoertuigGebreken temporary, the same Tellerstand conversion and the same hirey catch. The vehicle lookups wrap fields that seem to be strings in Convert.ToString, and one of them creates a fuel object that is thrown away before it is ever used. The report code builds a date string it never uses and gives the decoded bytes the name x, which I would rename to pdf. A test should check that kilometerstand equals webresp.Tellerstand, null included. It should also force an exception with an inner exception and check that rdwMelding is the outer message, a newline and the inner message.